Monsters and heroes are still assembled by hand, each with its own copy of the steps that soldiers, summons and bosses already share: the animation, navigation, body, center and HP bar. The copies have started to drift. The hero uses different field names and a box body. Monster 11014 gets its own bullet. The shared builder fails on any unit that has no Attack_<id> class and cannot reach non-public fields. Every unit kind should come from one builder, with the same result as today. The tests' separate private-field helpers should share one lookup.

Today Unit<T> builds soldiers, summons and bosses. It makes the object, sets tag and layer, and adds T. Through Set it fills "id", "skeletonAnimation", "center", "healthBar" and "clipHealth". It adds a circle body of radius 0.15 offset by 0.15, and always adds Attack_<id>. It then returns the GameObject, so Summon immediately calls GetComponent for the entity it just added. Monster repeats nearly all of this by hand, and so does Hero in the other file, each with small differences. Monster finds its owner field by the name "enemyEntity" and its bullet through a public-only GetField, and 11014 gets "bullet/bl_11014". Hero writes "m_Animation" and "m_ClipHealth", uses a 0.3 by 0.3 BoxCollider2D, and has no attack.

Folding those two in exposes the limits of Unit. If GetType("Attack_" + id) returns null, AddComponent fails, and heroes probably have no such class. GetFields() with no flags sees only public fields, so a private owner or bullet field is skipped. Set throws when the field is missing, and PlayerEntity may not have "id" or "healthBar" under those names. So I make the attack optional: when the type is null, Unit returns right after the HP bar. It scans fields with Instance, Public and NonPublic. It takes the skeleton and clip field names as parameters, defaulting to the current ones. It picks a BoxCollider2D when the entity is a PlayerEntity and sets the 0.15 offset on whichever Collider2D it added. The 11014 bullet choice moves into the loop.

Unit now returns T, not the GameObject. Summon and Hero need the entity, and the others can take .gameObject, which is cheaper and clearer than looking the component up again. I considered subclass hooks or per-kind builders. Name parameters and one type check cover the only real differences, so they are enough.

Set becomes lenient through a public Field helper that returns null where the class has no such field, and Set skips the write in that case. The session display already keeps its own Field helper, and the tests keep two reflection copies of their own. I replace them all with Scenes.Field, which returns the FieldInfo, and each caller calls GetValue. The test files then drop their System.Reflection imports. The catch is that a misspelled field name now fails silently in Set. The tests have to catch that.

There are edge cases. Matching the owner by type, not by name, means any field typed EnemyEntity on a monster's attack gets the monster, which is probably what "enemyEntity" meant anyway. Hero used to go inactive before PlayerEntity was added, and now Unit adds it first. I need to check whether PlayerEntity's Awake or OnEnable does work that depends on the object being named first. Monster used to call SetActive(true) explicitly, so I should confirm that Make leaves objects active. Hero ids that do have an Attack_<id> class would now get one too, and that needs a look.

Tests should pin down the following. Every prefab still builds, including units without an attack class. A monster's attack points at its EnemyEntity and carries the arrow, or bl_11014 for 11014. The hero has a box body, and its animation and clip land in m_Animation and m_ClipHealth. Those fields should be checked as non-null, so a missed name shows up. The existing HP and dead checks keep passing through Scenes.Field.